The grass layout is meant to repeat for a given seed, but it changes whenever other code uses Unity's Random while the spawner waits between frames. Those other callers also draw from the grass sequence. If a new seed stops a run partway, Random is left seeded for the rest of the game. Other code's randomness should stay unaffected.

Right now the spawner coroutine saves Random.state, calls Random.InitState(seed), and only puts the old state back after the whole grid is done. Every 40 cells it yields a frame, and the global generator stays on the seeded sequence during that wait. Anything else that calls Random in that frame consumes values meant for the grass, so the same seed does not give the same layout. Those callers also get seeded values. When StopAllCoroutines ends the run because a new seed arrives, the final restore never runs.

I'll keep the global Random rather than move to a private generator, because that keeps the existing per-seed layouts unchanged. ChunkScenery handles its coroutine the same way. Around each wait I save the seeded state, put the outside state back, yield, then capture whatever the outside state has become and reinstate the seeded one. A run that is stopped then stops inside a wait with the outside state already in place. I should check that this is the only wait after seeding. A test should confirm that the same seed gives the same layout while other code calls Random between frames, and that Random is not left on the grass sequence after a mid-run stop.